Requests with a JSON body sent through the HMAC signing code can fail authentication: the body that goes out is probably not the exact JSON text that was signed. The body sent must be the very text that NewtonJsonSerializer writes and that the signature covers.

Right now the signer finds each RequestBody parameter and overwrites its Value in place with the string from request.JsonSerializer.Serialize. The parameter object itself stays as it was, with whatever name, content type or format it had when the model was attached. My guess is that RestSharp still treats that parameter as a model to serialize or encode when it builds the request. If so, the already-serialized string gets handled a second time, and the body on the wire no longer matches the text we hash.

Rather than mutating the old parameter, I'll remove it from request.Parameters and add a fresh RequestBody parameter. Its name is the serializer's ContentType and its value is the serialized string, so RestSharp has nothing left to transform. The ToList snapshot keeps the removal from changing the collection while it is being enumerated. Every body parameter found is replaced, though normally there is one. A test should check three things: the request ends up with exactly one body parameter, its value equals the signed text, and the content type matches the serializer's.